The DALI configuration forms each keep their own private copies of the DALI command codes and DTR store codes, such as CMD_SAVEADD and STORE_DTR_MAX_LEVEL. The copies are written differently, hex in one form and decimal in the other, and the two sets do not match exactly. One value could be changed in one form and not the other without anyone noticing. The codes should be defined once, so every form sends the same bytes for the same command.

DaliConfigForm declares untyped Consts in hex at the top of the class. These include CMD_SETSPECIFIEDADD through CMD_GENERICL_TWICE (&HE0 to &HEC), ADDLAMPVALUE = 256, the STORE_DTR_* codes &H2A to &H2E, MAXCMD = &H3A and NROWSCMD = &HF. frmDFDALI64Cfg declares the same CMD_* and STORE_DTR_* codes as Private Const Integer in decimal, 225 to 236 and 42 to 46. The values agree where both forms have a name, but the sets differ. Only DaliConfigForm has CMD_SETSPECIFIEDADD, ADDLAMPVALUE, MAXCMD and NROWSCMD, and only frmDFDALI64Cfg has STORE_DTR_SCENE = 64. That drift is the problem.

I am taking the per-form declarations out of both forms rather than making one form hold the master copy. Neither form should own protocol constants the other depends on. Every name the forms still use has to resolve from a single shared place with the same value as before. A wrong value there would silently send the wrong DALI byte. A name that is missing there would only stop the build.

The edge cases are the names only one form had. CMD_SETSPECIFIEDADD, MAXCMD, NROWSCMD and STORE_DTR_SCENE must still resolve wherever they are used. ADDLAMPVALUE also needs a look: frmDFDALI64Cfg's doc comment builds a buffer from ADDLAMPVALUE - 1, so that form probably uses it as well. The DaliConfigForm constants had no declared type, so I will check that any arithmetic or byte conversion on them still behaves the same once the shared constants are typed. A test should confirm that each name keeps its old value, for example CMD_SAVEADD = 225 and STORE_DTR_FADE_TIME = 46.